The product popup declares NUMBER_OF_ITEMS_PER_PAGE, but its setup assigns a hard-coded 1 to the data provider's items per page, so changing the constant does nothing. The setting should come from the constant, so that editing it changes how many products a page shows.

Right now OnInitialize in GuiViewPopupProductBase creates the GuiListProductProvider and sets m_DataProvider.itemsPerPage to the literal 1. NUMBER_OF_ITEMS_PER_PAGE is declared with the value 1, but that assignment never reads it. The doc comment on the constant even warns that editing it alone changes nothing. That is a trap for whoever tunes the page size later. I'll make the assignment read the constant and drop the warning comment, since it stops being true.

I prefer this to deleting the constant, because the class already keeps its tunables as named constants, like NUMBER_OF_SIMILARS. It also matches the other cleanups replacing magic numbers elsewhere. The value stays 1, so behaviour doesn't change. I should still search for other places in the class that assume one item per page and check whether they should use the constant too. A test could check that itemsPerPage equals NUMBER_OF_ITEMS_PER_PAGE after initialization.